In the salary fiscal calculation, the local variable holding the per-period fixed amounts is named `fixeds`, which is awkward and reads like a typo. Rename it to something clearer so the bracket lookup is easier to follow. Calculation results must not change.

In the bracket lookup inside SalaryFiscalEngine, I pick either the 2025 tables or the default ones by `input.Year`, index them by the period, find the last limit that `income` reaches, and then set `Limit`, `Fixed` and `P` from that index. The local for the fixed amounts is called `fixeds`. That is a made-up plural, and it sits right beside the `Fixed` member it feeds, so the line that assigns all three values is harder to read than it should be.

I'll rename it to `fixedAmounts`. It describes what the array holds and no longer looks like a typo of `Fixed`. The local is used only at its declaration and in the single assignment, so those two spots are the whole edit, and nothing outside this block depends on the name. The `SalaryFiscalEngine.Fixed[i]` qualification stays as it is, because it keeps the static table apart from the instance `Fixed`. This is a pure rename with no change in behaviour. Existing tests that check the selected limit, fixed amount and rate for both 2025 and other years should still pass unchanged.